The Android app fails to start end to end. The shared code cannot find the Android audio manager when it resolves the IAudioManager service. Opening audio with hardware noise cancellation requested also leaves that setting unrecorded. The goal is an app that launches to the pitch tab and reports the pitch it hears, with the requested noise-cancellation choice kept on the audio manager.

The shared code probably looks up platform services through Xamarin.Forms' DependencyService. Nothing registers the Android AudioManager class with it, so the lookup for IAudioManager returns nothing and the pitch pipeline never starts. I'm adding an assembly-level Xamarin.Forms.Dependency attribute that names VoiceTools.Droid.Services.AudioManager. The same pattern goes onto the other Android services, renderers and effects so they register the same way. I'm choosing attributes over manual registration in MainActivity because the Forms infrastructure already scans for them, and a forgotten registration call would bring back this same silent failure.

OpenAsync accepts useHardwareNoiseCancelation but never assigns it. I'll set HardwareNoiseCancellation in OpenAsync right after fetching the system audio service, before the microphone permission check, so the property reflects the request even if permission is then refused. Other code may read that property, and that still needs a look. The test should start the app with a 220 Hz voice as the microphone. It should then assert that the main page and the pitch page appear and that the averaged pitch settles between 210 and 230.